In ShowExistingWindow, the local that holds the second instance's request is named `peeked`. That name suggests a non-destructive look, but the code reads the request file and then deletes it. The variable should get a name that says what it holds, so the wake-up logic reads honestly. Behaviour must not change.

ShowExistingWindow returns early if `_window` is null. Otherwise it checks whether PeticionPath exists. If it does, it reads the trimmed text into `peeked` and deletes the file, so a later wake-up without arguments does not repeat an old request. If the text starts with "--sesion " and OpenSessions.Activate succeeds for the rest of the text, the method returns. In every other case it calls ShowMainWindow. "Peeked" implies the data stays put, but the read consumes the file. I'm renaming the variable to `request`, which matches how the surrounding comments talk about the second instance's request. I'm not renaming PeticionPath or the Spanish-named members, because their names reach beyond this method.

This is purely a local rename. I change the declaration, the assignment, and both uses in the StartsWith/Activate condition, and nothing else. Existing tests should keep passing. It would still help to have one test confirming that a "--sesion x" request activates the session, and that empty or unmatched text falls back to the main window.